The program's version number, 1.25, is typed directly into the code in many places: the window title after a licence is confirmed, the caption in testing mode, the install and uninstall confirmation messages, and the Install menu text. Every release means hunting down each copy, and it is easy to miss one and ship screens that disagree about the version. Other forms repeat the program title, the copyright line and a light-green input colour the same way. I want each of these to be defined once, so that one edit updates every screen.

In this form the version appears as a bare numeric literal, 1.25, used two ways. The licensed title bar is built with 1.25.ToString() joined to "Licensed to" and GVars.licensee. This happens in the branch that finds an existing licence and again after a new licence is installed. The uninstall prompts, the "Last chance" warning, the "Installing DCB" caption and the Install menu text instead pass 1.25 through string.Format with nf. Nothing links these copies, so a version bump means editing each one by hand.

The fix is a single version value on GVars, which already holds shared state such as licensee, lictodisp and encabezado. I name it internal_version and use it wherever the literal sits. I keep the same call shapes, ToString() in the title bar and string.Format(nf, ...) in the prompts and menu. That way the output stays exactly what it is today, provided the new value is numeric and equal to 1.25. I would rather not turn every site into a preformatted string, because the two formatting paths produce text in different ways and I do not want the displayed version to shift quietly.

The same duplication exists elsewhere. The testing-mode toggle builds its caption from 1.25.ToString(). The About, Fy-selection, deflection-factor and My-factor forms each hard-code the title "Multimodal Simple Beam analysis && design", the caption "DCB Release 1.25" and the copyright line. Those belong on GVars too, as a title, a program name, a display version string and a copyright string. Several forms also repeat Color.FromArgb(192, 255, 192), so that colour should become one shared value. The investigate form keeps its own copyright text, which still needs a look. In this file, the string literals "&Uninstall DCBVer 1.2.5" and "DCB   Ver 1.2.5" still carry the version as text, as does the unlicensed caption in the testing-mode code. I have not decided how to handle those yet.

On edge cases, ToString() on a double depends on the current culture, so a comma-decimal locale would show "1,25". That is the same as today and not something this work fixes. The && in the title must stay doubled so that WinForms shows a literal ampersand rather than reading it as a mnemonic. The shared strings have to keep the exact spacing the captions use now, including the three spaces between the program name and "Release".

A test should pin down four things. The licensed title bar reads "DCB " followed by the version and " Licensed to " and the licensee. The testing-mode caption carries the same version. The Install menu text and the install and uninstall prompts format that version exactly as before. Changing the single version value must change every one of these together.